When a background layout-index rebuild pass finishes, it never publishes the learning-state generations it has just caught up. The synchronous rebuild path does publish them. As a result, observers of the job's layout learning state can keep seeing membership or map work as still due even after the pass has covered it. The background pass should leave the job's learning state as up to date as a synchronous rebuild would.

Right now the background loop in TryQueueLayoutIndexRebuild waits the think delay. It then reads only the Generation from ReadLayoutLearningStateUnlocked under the lock, and either absorbs confirmations or does a full BuildLayoutIndexNow. After that it asks _layoutRebuilds.ContinueIfOwed whether to run another pass. The rest of the captured state, including MembershipDue and MapsDue, is thrown away, and nothing marks the caught-up generations as published. RebuildLayoutIndexNow, which the comment names as the model for absorb-then-full, probably does publish them. So the two paths disagree about what a finished pass leaves behind.

I'll keep the whole LayoutLearningState snapshot taken under the lock, and keep through as its Generation. After the learn step I call PublishLayoutLearningState with that snapshot. I pass MembershipDue as the membership flag, and MembershipDue or MapsDue as the second flag. I publish the snapshot rather than re-reading the state, because confirmations that arrive during the pass must stay owed. ContinueIfOwed is still keyed on the same through value, so those arrivals still trigger another pass. It is worth checking whether the publish belongs inside the lock, which depends on how PublishLayoutLearningState is written. A test should show that after a background pass the published state matches the captured generation, and that a confirmation added mid-pass remains due and causes a follow-up pass.